The site lets anyone in who has a cookie named "adminUser", and user pages trust whatever the "userInfo" cookie says, even if it was edited in the browser. Login cookies should be accepted only when they are exactly what the site issued, so an edited admin or user cookie counts as not logged in. The admin check and every page that reads "userInfo" should behave this way.

Right now CheckAdminPower only checks that Request.Cookies["adminUser"] is not null, and the user pages do the same null check on "userInfo" before reading values like userid or userName. Nothing ties the cookie's contents to what the login page wrote. I want a shared way to check this, so I'll add a keyed HMACSHA256 signature to the cookie. The key is an appSettings entry, cookieKey, in Web.config, so it stays out of the code. The signature goes first, as "sign=<hex>&", followed by the original value. That keeps the cookie a normal name=value&… string, so existing reads like cookies["userid"] keep working without changes. The check needs the "sign=" prefix and an '&' after it, then compares the stored hex with a fresh signature of everything after that first '&'. Any change to the later part makes them differ.

One edge case: the browser keeps the cookie only up to the first ';', and an encoded nickname can contain one. So I sign only the part before it, which is what the client will send back. Other places need updating too. The login page has to sign "userInfo" before adding it. Every page's null check becomes the shared check. The admin login still needs a look to confirm it signs "adminUser". Web.config needs cookieKey. Tests should show that a signed cookie is accepted, that a signed cookie with its userID changed afterward is rejected, and that an unsigned admin cookie redirects to the login page.